In the combine window's hero list, each hero row shows the hero's name, the chosen recipe's success rate with that hero, and a mark on the currently chosen hero. The player cannot pick a hero from the row, so there is no way to choose which hero performs the combine. Tapping a hero row's choose button should make that hero the chosen one and take the window on to the recipe view with it. The back key should then return to the hero list.

At present CombineHeroData is display only. SetData fills m_HeroName, m_CombineOdds and toggles m_ChoiceMark by comparing group.id with uChoiceHeroID, but the row keeps no record of which hero it shows and has no click handling. To make it selectable, I remember group.id in SetData, because that id is what the window compares against. I also wire a button field, m_ChoiceBtn, through UIEventListener in Start. That follows the usual NGUI pattern, so the prefab only needs the button assigned. Start runs before any click, so the listener is in place in time.

On click the row sets m_ChoiceHeroID on the CombineWnd singleton and calls ChangeCombinType with AFTERCHOICE. It also pushes a COMBINEHEROVIEW to COMBINEAFTERCHOICE step onto MainScreen's back keys, so back returns to the hero list. I need to check that m_ChoiceHeroID is writable from outside and that AFTERCHOICE and the back-key type exist. The prefab also needs the button assigned.

A test should open the hero list, press m_ChoiceBtn and assert that m_ChoiceHeroID equals the hero's id. It should then combine once and ten times and check that the request carries that HeroID.